The sync code scatters tuning values as bare literals. In this utility, the six-day lifetime for temporary sync file copies is hard-coded both in the age check and in the deletion log message. Elsewhere the same is true of token renewal margins, size limits, thread counts and wait times. These values should come from one shared sync configuration, so they can be changed in one place and each log message reports the value actually in effect.

Today the cleanup loop deletes a temp copy only when DateTime.UtcNow minus its last access time has a Days component greater than 6. Because Days truncates, a copy 6 days 23 hours old stays. The loop then checks the file name prefix and logs a warning with a literal 6 in the message. The check and the message each hold their own copy of the number, so changing one without the other would make the log wrong. The other sync services also hard-code such values, which belong in HWFileSyncConfig in JalviRix.core.sync.constant. I will read HWFileSyncConfig.TempFileCopyLifeCycle4Day in both the comparison and the message, and add the using for that namespace.

I keep the strict greater-than comparison and the whole-days truncation, so behaviour is unchanged when the config value is 6. The existing comment still speaks of 6 days, so that value should be checked in the config, and the comment may need rewording if it differs. A test should set file access times around the boundary and confirm that a file just under seven full days old survives, that an older one is deleted, and that files without the copy prefix are never touched.